The debug log stamps each line with local time but formats it with the "u" pattern, which ends in "Z". That claims UTC when the time is not UTC. The stamp should be true UTC. Also, a failed write should not leave the log file open.

The logging method opens the file with File.AppendText and writes one line. The line is DateTime.Now formatted with "u" and the invariant culture, then the process id and thread id right-aligned in five columns, then the message. The "u" pattern does not convert anything; it just appends "Z". So every stamp is local time marked as UTC, and lines from machines in different zones, or from either side of a daylight-saving change, cannot be compared. Switching to DateTime.UtcNow makes the "Z" true. Dropping the "u" format for an offset-bearing one would instead change the line shape that readers of the log probably expect.

The writer is also closed only on the success path. If WriteLine throws an IOException, the catch swallows it and the handle stays open until finalization, which can block the next append. Wrapping the writer in a using block closes it either way. The existing catch stays, and the padding and message layout remain unchanged. A test should check that a logged line's timestamp parses as UTC and matches DateTime.UtcNow within a small window. It should also check that the file can be reopened for writing right after a log call.